Some scenes have no entry in the scene table: the commander roster selection scene, the collection scene and the visit scene. Because their controllers are not registered, pushing one of these scenes cannot attach its controllers. This blocks tests that open the roster and then tap into a commander's details the way a player does. Each of these scenes should be registered with its controllers so it opens like any other scene.

SceneTable pairs each scene name with the controller types that drive it. Some entries have one controller, such as "BundleDetailPopupScene". Others have several, like "BattleScene" with BattleSceneController and BoostEffectController. "RosterSelectionScene", "CollectionScene" and "VisitScene" have no entries, so pushing them probably finds no controllers. The commander tests work around this today. They build a CommanderDetailModel by hand, and one of them pushes the details scene directly, with a comment that this copies what RosterSelectionSceneController would do. I want those tests to go through the real roster scene, find a cell by character id, and wait for the top view on the stack. For that the roster scene has to be registered.

The roster scene also hosts the inventory expansion and multi-sell behaviour. It needs InventoryExpansionController and RosterMultiSellController next to RosterSelectionSceneController, following the multi-controller form BattleScene already uses. CollectionScene and VisitScene each get their single controller. I keep each entry in alphabetical order with the others. Tests should pin down that pushing RosterSelectionScene brings up its view on top of the stack and that its cells can be found. They should also check that opening a commander from a cell and training a level there still spends gold and raises the level as before.